The employer and affiliation step of enrollment has several faults. A user who ticks a trading membership without choosing a company, or leaves the employer state empty, can crash the app. Unchecking a membership can also crash it. When saving the person record fails, the error icons appear but the app still moves on to the signature step. The second address line is validated using the first line's value. The step should treat missing selections as "nothing chosen", validate each address line on its own text, and keep the user on the screen when the save fails.

The second-address check is a plain copy-paste slip. The branch is guarded by a non-blank EmployerAdress2 and valid city and zip. It then passes EmployerAdress1 to IsRuleAddressCity, so the second line's own content is never checked. I switch the argument to EmployerAdress2. The result is still assigned to ValidAddress1. That looks odd next to a second-line check, so I want to look at how that flag is consumed before deciding whether it should stay.

In the affiliation validation, once IsVisibleJointSection is true and any trading membership is checked, both conditions call SelectedItemCompanyName.Value.ToString() directly. The comment there says the code assumes a company is always chosen at that point, but nothing enforces that. A user can check a membership before picking a company, and that is exactly the case the check exists to catch. I use null-conditional access on both the item and its Value, so a missing selection reaches string.IsNullOrWhiteSpace as null and counts as blank. The first condition then fires correctly when an employer is entered without a company. The second one stays false when no company is chosen. I also rewrite the comment to say that null means no company.

The zip validation for the employed path has the same problem. It calls SelectedItemEmployerState.Value.ToString().ToUpper() and compares the result to EnvironmentConstants.Brasil.StateNameCode. With null-conditionals a missing state gives null, and the equality is simply false, so resultZipvalidationBillingAddress becomes false instead of throwing. That matches how the rest of the expression treats missing input. Only the dereference changes, not the other conditions.

The flow after UpdateECPerson is a behavioural bug, not a crash. When the update returns false, the method sets the error message and the zip and city icons. It then falls through to NavigationService.PushAsync for SignatureDateViewModel, and the comment above it describes that as intended. The user sees error markers and is moved on anyway, with data that was not saved. I return (false, string.Empty) at the end of the failure block, the same shape the earlier validation exits use. I also rewrite the comment so it says the user stays on the screen. I considered adding a flag checked before navigating, but an early return is simpler and matches the method's style.

The two DeleteCheckBoxState calls index SelectedValues[Index] while a checkbox is being unchecked. By then the selection list can be shorter than Index, or null, which throws. I use SelectedValues?.ElementAtOrDefault(Index). That needs System.Linq to be available in the file, which I should confirm. It also means DeleteCheckBoxState can now get null or a default value, so I need to check that it tolerates that and does not delete an unrelated stored entry. A fuller fix might look the value up by identity instead of by position. I am keeping the positional lookup for now to limit the scope.

Tests should cover these cases. With a membership checked, no company selected and an employer entered, validation fails with NextCommand and does not throw. With no employer state, the zip result is false and nothing throws. When UpdateECPerson fails, the method returns false and no push to the signature step happens. Unchecking a checkbox at an index past the end of SelectedValues does not throw. A second address line that fails the address rule marks the address invalid even when line one is fine.